When a NOT NULL column is added, the migration fills it with the default value on every row. If the column already exists, this overwrites real data. Only rows whose value is null should get the fill value. Existing values must stay as they are.

The SQL Server worker queues three statements when it adds a non-nullable column. The first is a guarded ADD of the column as NULL. The second is an unconditional "UPDATE schema.table SET column=value;". The third is an ALTER COLUMN to NOT NULL. The comments already say the fill and the ALTER run even when the existence check skips the ADD. So on an existing column, the unconditional UPDATE replaces every stored value with nullFillValue. That loses data. The fix is to limit the UPDATE with "WHERE column IS NULL".

I could instead wrap the fill in the same existence check. That would leave nulls in an existing nullable column, and then the NOT NULL alter would fail. The IS NULL filter covers both the new-column case and the existing-column case. nullFillValue is still raw SQL, with quotes for strings. I also update the comments. The test's expected statement list for the client/points case now needs "UPDATE dbo.client SET points=0 WHERE points IS NULL;".